The component filter's model classes, LayerSelectItem and ValueItem among them, are each defined in a single closed declaration. Members the filter's lists, condition rows and results read therefore can't be supplied from another source file. The filter should build with those members kept together elsewhere.

Right now LayerSelectItem derives from NotificationObject and ValueItem is a plain class with private fields such as _isBimPropertyValue. Both are declared as ordinary classes. The view models and their bindings need more from ValueItem: Value, DisplayedValue, Item, DataContext and IsCheck. They also need members on ConditionDataItem, ParamaterItem, MiddleModel and others. I want those gathered in a separate models file in the same namespace, BriraLin.RAC.UserInterfaces.UI.ComponentFilter.Models. C# only merges declarations that are all marked partial, so each existing class that another file extends has to carry the modifier. Otherwise I get a duplicate type error.

I could paste the members straight into this file instead, but keeping them in one companion file makes the filter's contract clear in one place. Adding partial changes no behaviour and leaves the Export and PartCreationPolicy attributes as they are. Before relying on it, I need to check that no member is declared in both halves, for example IsCheck or Value. The view models are being made partial too, so the same point applies there. A build of the filter project is the real test. Beyond that, a quick check that a ValueItem set with Value and DisplayedValue reads them back is enough.